Calls into SteinModuleManager write module and UI ids from XBModuleDefine in two styles: some wrap them in `(int)` casts and some pass them bare. The casts add noise and suggest the ids are not plain ints. Call sites should read one clean, consistent way, with behaviour unchanged.

Across the UI code, constants such as `XBModuleDefine.DefineOutfitProcess.MODULE_ID` and `UI_GEMINLAY` are cast with `(int)` before they go to `GetOpennedUi`, `OpenUI`, `CallModule`, `CloseUI` and `UnloadModule`. Other places already pass the same kind of constant without a cast. Examples are `Define1v1.MODULE_ID`, `DefineUnionFight.UI_FIGHT_RULE`, and the `case XBModuleDefine.DefineSmallMap.UI_Terminate` label in SmallMapModule. That strongly suggests the ids are already int constants, which makes the casts redundant.

I'll strip the casts at every such call site, including the `ModuleID` getter and `_moduleId` assignments, and leave the calls as they are. Nothing at runtime should change. The one risk is a define class whose ids are still an enum, or an overload that the cast was selecting. I still need to check each XBModuleDefine nested class before I touch its call sites. The real test is that the whole project compiles and every call resolves to the same int overload. A spot check that InlayGemHoleItem still finds the open OutfitProcessGemInlayUI would confirm nothing shifted.